Several parts of the main window borrow sizes from constants that belong to other features. The sidebar logo and the active item's hover glow reuse the artwork wall's gap value. Anyone retuning the wall would silently resize the sidebar, login screens and dialogs. Each spot should keep its current size but no longer follow those unrelated constants.

In the sidebar setup, the logo is built with Ui.Brand(WallGap). The hover state of the active side item uses Accent.LitGlow(0.7, WallGap). WallGap is named for spacing on the artwork wall, so tying sidebar sizes to it only works by coincidence. The same pattern shows up elsewhere in the window. HeaderSolidOffset, WallTilt, ModalShadow, ModalRadius and WallPosterSlots stand in for spacings, font sizes, button sizes, padding and even a TextBox MaxLength. I want each call site to own its number. Writing the literal in place, as the file already does with Ui.Brand(26), LitGlow(0.5, 18) and LitGlow(0.35, 12), fits the local style better than inventing a new shared sidebar constant.

The literal has to equal what the constant resolves to today, probably 22 for WallGap, so nothing moves on screen. I'll make the same swap across the other MainWindow partials using their current values. I'll leave the wall constants in place for their real users. A check should confirm that the sidebar logo and hover glow keep their present size and glow, and that changing WallGap no longer affects them.